Generating an NF-e XML leaves database resources open. The Oracle connection opened for the header, items and titles queries is never closed. That includes the two early returns for a missing ISS service code or service municipality. The per-item DI and addition readers and commands are also left open after use. On top of that, the IPI exception code from one item can carry over into later items that have none. Across many invoices this leaks connections and can produce wrong item data. Every path should release what it opened, and each item's IPI exception code should reflect only that item.

The method opens oracleConn through Classe.ConexaoBanco() and reuses it for the header, items, key, DI, item and titles calls. The comment says this on purpose. However, every finally block, the titles one included, only disposes oracleComm, so the connection is never closed. Two branches in the ISS service handling also return "" when codServ is empty or "0", and they abandon the connection there as well. Inside the item loop, the DI query opens orclReader and orclCommand, and each DI opens orclReader2 and orclCommand2 for its additions. None of them is closed, so every imported item piles up open cursors on the connection.

I want to keep the single shared connection rather than open one per query, because the rest of the method is built around reusing it. The fix is to close it at the real end of its life. That means the titles query's finally block, after oracleComm is disposed. It also means the two early returns, closing and disposing right before the return. The comment needs updating so it says the titles finally block now owns closing the connection. I close the inner orclReader2/orclCommand2 once the addition loop finishes, before DI is assembled, and the outer orclReader/orclCommand after the DI loop. Closing them there keeps them alive for exactly as long as the loops need them.

Separately, extipi is only assigned when the reader's extipi column is non-empty. An item with an empty extipi inherits the previous item's value, so I reset it to "" for each item just before the extipi check. I should still check whether other early returns after the connection is opened exist and also leak it. A test should run an invoice with one item that has extipi followed by one without, and confirm the second item's output has no exception code. Another should hit the missing-ISS-code path and check the connection is closed afterwards.